The discussions code for alert templates still speaks HTTP through its own hand-rolled constants: status codes, method names, the XML content type and the LF namespace all come from ProtocolUtil string and number fields. The records, indexing and external-database code is moving to a single shared vocabulary for these values, and this file is now the odd one out. It should use the same shared status, verb, content-type and namespace values as its neighbours. Its behaviour must not change: the same requests, the same accepted status codes and the same errors.

Today the alert-template paths compare res.StatusCode against ProtocolUtil.HTTP_SUCCESS, HTTP_CREATED and HTTP_NO_CONTENT. They set req.Method from ProtocolUtil.HTTP_POST, HTTP_PUT and HTTP_DELETE, set the content type from ProtocolUtil.CONTENT_XML, and locate "alertempl" under ProtocolUtil.LF_NS_URN. Sibling files that deal with records, the index and external databases are switching to System.Net.HttpStatusCode, an HttpVerb type and XmlUtil.LfNamespace. Leaving this file on the old names would keep two parallel sets of constants alive, and if the old ones are retired it will probably stop compiling.

I'll swap each use for the shared equivalent one for one: OK for success, Created for the create path, NoContent in the delete check, and the POST/PUT/DELETE verbs. I'm using fully qualified System.Net.HttpStatusCode names because that is how the neighbouring files write them, which keeps the change mechanical.

The conditional expressions have to keep their exact meaning. A create sends POST with overwrite false and must get Created; an update sends PUT with overwrite true and must get OK. Delete must still accept either OK or NoContent, and anything else still goes through ProtocolUtil.DecodeError. The overwrite header and its values stay on the existing ProtocolUtil names for now. HDR_OVERWRITE and OVERWRITE_TRUE/FALSE have no shared replacement in the sibling changes, so they stay. Both arms of the ternary must have the same type (HttpVerb for the method, HttpStatusCode for the status), and res.StatusCode must be compatible with HttpStatusCode. The records and index files compare it to HttpStatusCode directly, so I expect it is already that type, but it still needs a look. I also need to check that XmlUtil.LfNamespace holds the same URI as LF_NS_URN, or the reader will silently skip the template.

Tests should pin down four things. A create accepts 201 and rejects 200. An update accepts 200 and rejects 201. Delete succeeds on both 200 and 204 and fails otherwise. A GET response with an alertempl element in the LF namespace still populates the info object.